The hand-written designer code in the rights-management forms, Frm_Right among them, is longer than it needs to be. Static caption labels such as "已有权限（拖到右边取消）" and "未有权限（拖到左边授予）" each get their own class field and several lines of property assignments, even though nothing else touches them. The layout should be trimmed so only controls the form actually works with are kept as fields. The screen must look and behave exactly as it does now.

In Frm_Right, lb_Held and lb_Lack are declared as fields, created in InitializeComponent, and given a Location, Size and Text one property per line before being added to panel_Edit next to lb_Role, grp and nxpRight. As far as I can tell they are only read there, so the fields add noise and no value. lb_Role is different: it has a Name and is probably updated at runtime with the current role, so it stays a field. grp and nxpRight also stay, with their drag setup and the nxpRight_DragEnter handler. I plan to drop the two fields and build both captions inline with object initializers inside the AddRange call, keeping the same Text, Location (10,30 and 260,30) and Size (200,20). The same cleanup is going into Frm_Role, FrmD_InputOperator and the list form, so all of them end up in one consistent style.

One thing to check: the captions now come after grp and nxpRight in the Controls collection, which changes z-order. That should be harmless here because the labels sit at y=30 with a height of 20, and nxpRight starts at y=52, so they shouldn't overlap. Before I delete the fields, I still need to search the project for any remaining use of lb_Held or lb_Lack. A test, or a quick manual check, should confirm that panel_Edit still shows both captions with the right text and position, and that dragging between the lists still grants and revokes rights.